When a start element is inserted into a pattern, the repeat segments of its module are initialised from the wrong region. The choice still depends on a flatbed-versus-other split and a separate KW sequence region. It should follow the same 1x1-versus-standard left-region rule used elsewhere, so repeats line up with the module's actual content.

Right now, once the module region host for the start element is found, the code picks `FbContentRegion` when the pattern's technology is `Flatbed` and `CbContentRegion` otherwise. A module in KW state overrides that with `KatSequence`. That split no longer fits how regions are chosen in the rest of the business layer. The picking-up insert code selects `Region1x1L1Left` for `KnittingTechnology.OneXOne` and `RegionStandardLeft` for everything else, so the same module can be read from different regions depending on the path.

I'll use the same rule here: `OneXOne` maps to `Region1x1L1Left`, and anything else to `RegionStandardLeft`. For KW state I'll use `RegionKwL0Left`. The KW check stays after the technology choice, so it still wins. I'm not adding a flatbed special case; the other call sites don't have one. I still need to confirm that `repeatSegments.Init` copes with these kinds, especially an empty KW left region. Tests should cover three cases: a 1x1 pattern, a standard pattern, and a KW-state module whose pattern is 1x1, where KW must take precedence.